In the ELSGW emulator, unchecking the enable box for bank 2, 3 or 4 turns off continuous sending for bank 1, not for the bank that was disabled. The disabled bank may keep streaming general packets, and bank 1 stops without the user asking. Each bank's toggle should affect only that bank.

The enable handlers for banks 2, 3 and 4 each enable or disable their own group box, grpGeneralPkt_B2, B3 or B4. When the box is unchecked, though, every one of them clears GeneralPktOption[0].chkSndCont. It looks like the bank 1 handler was copied and the index was never changed. The index should match the bank: 1 for B2, 2 for B3, 3 for B4. That matches how the power-on data for bank N uses N + (spbELSGWnumber.Value - 1) * 4. Fixing the index is enough. A shared handler would be a bigger refactor than this bug needs.

The same copy-paste mistake is in the elevator call-info send buttons, which all check chkEleStateEffective[0]. I'm fixing those to use index 1, 2 and 3 as well. A test should uncheck each bank's enable box and assert that only that bank's continuous-send box clears while the others keep their state.